Every time a small file icon is fetched for a path, the native icon handle that the shell returns is never released. Over a long session this leaks GDI/user handles and can eventually exhaust them. Release the handle once the managed bitmap has been created.

Right now the method fills a SHFILEINFO through NativeMethods.SHGetFileInfo with the flag combination 0x101 (icon plus small icon). It then hands info.hIcon to Imaging.CreateBitmapSourceFromHIcon and returns the result. Asking the shell for an icon this way gives the caller ownership of the HICON, so the caller has to destroy it. Nothing here does that, so each call leaks one icon handle. CreateBitmapSourceFromHIcon probably copies the pixels into its own bitmap, which means the handle can be freed as soon as the conversion returns.

I'll put the conversion in a try and call NativeMethods.DestroyIcon in a finally. That way the handle is freed even if the conversion throws, and the existing catch keeps handling the error as before. I'll check for IntPtr.Zero first, because SHGetFileInfo can fail and leave hIcon empty. I still need to confirm that DestroyIcon is declared in NativeMethods. A test should call the method many times and check that the process handle count stays flat, and that the returned image still renders after the icon is destroyed.